Factory works such as research and car evolution finish much too early. Each background pass seems to hand out extra time, so the more often it runs, the sooner a work ends. Time spent in menus before a work starts also counts toward it. A work should take its stated time, however often the factory checks on it.

In the form's ProgressGroupWork, the elapsed time is now minus group.mecLastTime_. When tick is false, it always adds 10 * 1000 on top. The background pass calls it with tick false, so every pass grants ten free seconds, and frequent passes shorten a work a lot. I want to keep the grace, so a work close to done still finishes on the pass. So I add the ten seconds only when GetMecWorkRemainTime() is at most time plus ten seconds. That finishes a work with ten seconds or less left and adds nothing otherwise. The other cause is in Group.SetMechanicWork. It always zeroes mecTime_, but it sets mecLastTime_ to now only when resetTime is true. With resetTime false, a stale mecLastTime_ lets time from before the start count toward the work. I swap the two: mecLastTime_ is always set to now, and mecTime_ is zeroed only when resetTime is true.

The new test should run the background pass with steps of 30 s, 61 s and ten minutes and check that the research completes. The total time taken should fall between the work's time minus ten seconds and that time plus one step. The evolution test should also show that a long stay in the menus does not count toward the work. A look at other callers that pass resetTime false is still needed.